In the stack-grouping loop of ChipAnimator's group finishing logic, the two loop variables are named chipStackAnimationDesc1 and chipStackAnimationDesc2. The names say nothing about which stack is being placed and which is already in a group, so the grouping and FinalHeight logic is hard to follow. Rename them to descriptive names without changing any behaviour.

The loop walks this.ChipStacks. For each stack it looks through stackGroups for a group that already holds a stack whose Dst is in one spot with this one, as decided by ChipAnimator.ChipsInOneStack. If there is no such group it starts a new one. It then adds the stack to the group and sets FinalHeight to 0 when the group has more than one member, so only the first stack in a group stays after Finish. The trouble is the numbered names. chipStackAnimationDesc1 is the stack being placed and chipStackAnimationDesc2 is a stack already grouped, but nothing says so, and the two are easy to mix up in the ChipsInOneStack call. The nearby names stackGroup and candidateGroup are already descriptive, so I'm renaming the outer variable to stackDesc and the inner one to groupedDesc to match.

This is purely a rename inside one method. The order of arguments to ChipsInOneStack, the break out of the inner loop, and the Count > 1 check all stay as they are. Both variables are local to their foreach, so nothing else in the file or project needs updating. No new test is needed beyond the existing behaviour. If a test exists, it should still show that stacks with matching destinations end up in one group and that only the first keeps its height.